There is no test yet for moving one's own role with the keyboard in a match. Holding W should push the role forward the way the camera looks, flattened onto the ground. The other player in the match should get a move message with that direction, scaled by 1000, and a stop once W is let go. Without such a test, a broken camera-relative direction or a missing stop message would go unnoticed. A desync like that is seen by the other players, not by the one moving. The scene tests should also cover the other player's move without relying on exactly how far it travels, and without hand-made setup that the game's start is meant to provide.

The scene tests already cover the other player's side. A foe sends a move, our client moves that entity, and its leaving removes it. Nothing covers the reverse, where our own input goes out to the others. I want a test that takes a matched foe from `Match(1)`, holds `KeyCode.W` through `Input.SetKey`, and collects the `sc_obj_move.request` messages the foe gets whose `index` is `Me`. The test waits for the first one, runs about 20 frames, releases W, and then waits until the last message has zero `moveDircX` and `moveDircZ`. That last wait pins down the stop: the client must say it stopped, not just fall silent.

The direction is the subtle part. W stands for the stick pushed up, so the expected direction comes from the main camera's `transform.forward` with y zeroed and normalized. I compare the expected direction times 1000 with the first message's direction, allowing ±2 for integer rounding. I don't hardcode world +z, because that would break as soon as the camera yaws. I also check the role itself: its position must move by more than 0.1 and stay within 5 degrees of that forward direction. That way a wrong local move cannot hide behind a correct message.

In the existing foe-move test, the condition that the entity got past `from.z - 0.3f` within 3 seconds ties the test to the entity's speed and to how quickly the move arrives. The test is about direction and facing (the 180° yaw), so moving past 0.1 is enough evidence. I lower the threshold rather than lengthen the wait.

`AnUnknownSceneIdKeepsTheSceneThePlayerIsIn` builds a `SoundManager` by hand when `Engine.SoundManager.Instance` is null. It does this because a scene's teardown stops that scene's music. That setup stands in for what the start is meant to provide, and it can hide whether the teardown copes without one. I'm dropping it here. I still need to check whether a sound manager now exists by the time this test runs, or whether the teardown handles its absence. If neither is true, this test will fail, and that failure would be real.